The methods the document loaders call on Host have names that don't describe what they do. OpenPageStream returns the whole document's stream. RenderPageToBitmap, DrawBitmapOnPage and RenderPageToBitmapScaled only receive images that are already rendered. In the PDF loader, SavePageImage receives form-field JSON and SavePageText receives annotation JSON. This makes the loaders hard to read and easy to wire wrongly. I want the names to say plainly which output each call stores. Page numbers, arguments and behaviour must stay exactly as they are.

Every loader does the same thing for each page. It renders at Host.ViewerPreferences.Rendering.ViewingDPI, at 20, and at PrintingDPI, and pulls out the page text. It hands each result to Host. The call names suggest Host draws or renders something, but the loader has already done that work and Host only keeps the result. In this image loader the viewing image goes to RenderPageToBitmap, the 20-DPI thumbnail to DrawBitmapOnPage, the text to StorePageText, and the printing image to RenderPageToBitmapScaled. The stream at load time comes from OpenPageStream, although it is the whole document that is then fed to imageBase.LoadDocument.

I'll rename these to a consistent "save what" scheme: view image, thumbnail, text and print image, plus a document-stream getter. I'll do it in the Host contract, its implementations and every loader together: PDF, PDF/HTML, XPS, DOCX and this one. I'll rename outright rather than add wrappers. The catch is SavePageText. Today the PDF loader uses it for annotation JSON, and the new scheme wants it for PageTextResponse. If old and new coexisted as overloads, a string argument could quietly bind to the wrong one. So the annotation and form-field calls must move to their own names in the same step. Each call keeps its existing page-number argument, such as renderEventNumber + 1 versus pageEventNumber + 1 here. This is purely a rename.

A test should check, for each loader, that each rendered output lands in its own slot: the view image, thumbnail, text and print image. For PDF, it should also check that form fields and annotations arrive under the right page number.